This utilities file no longer builds against the current colour and drawing types. The places that copy a colour grid (the filter matrix and the colour buffer) into raw 32-bit pixel memory now fail to compile on the alpha, red, green and blue assignments. A reference to the rotate/flip enumeration also needs to resolve to the System.Drawing type without ambiguity. The file should compile again and keep producing the same pixels as before, so that the image filters and the new controls and SVG code that share these types keep working.

There are three loops that write a colour grid into a bitmap. They step a byte pointer, dstPixel, across each row. Each loop stores A, R, G and B from FilterMatrix[x, y] or CB[x, y] into dstPixel[3], [2], [1] and [0], then moves on by 4. Those stores only compile if the channels are already bytes. Probably the colour type's channels are now exposed as int. The new ColorWheel code fits that guess, since it keeps value.A in an int field. If so, the implicit narrowing into a byte is rejected. The smallest correct fix is an explicit (byte) cast on each channel at the point of storage. I don't want to change the pointer type or the layout, because the BGRA order and the stride of 4 must stay exactly as they are.

Separately, the file needs RotateFlipType. A namespace imported here may now offer a type of that name as well. A file-level alias to System.Drawing.RotateFlipType makes the reference unambiguous without pulling in all of System.Drawing. Importing the whole namespace could clash with colour or font names, as the FontStyle alias in another file suggests. I still need to check exactly where the name collides.

The edge case is range. An unchecked (byte) cast keeps only the low 8 bits, so any channel outside 0..255 would wrap instead of clamping. I'll assume, and should verify, that the grids only hold in-range values. A test should run each filter path on a small known image and confirm the output bytes in BGRA order are unchanged. It should also cover the colour-buffer path and include a channel at 0 and one at 255.